The hit-effect code that runs when an object is struck uses local names that say nothing true about their contents. The value read from H.W is called rotasize, though it is no size. The result of get_hit_type(0, …) is called a_z, and the flash count is called sifter. Someone reading the burst logic has to work out each one again. Rename these locals so the names match what they hold. Behaviour must stay the same, and the comments must keep matching the code.

In this hit branch, H.W is copied into rotasize. That is passed with 0 to all_e.get_hit_type, and the result goes into a_z. When a_z equals exactly 1.0F, the code sets off the heavy burst of chips and large flashes. Any other value gives two small flashes. In both branches a local sifter set to 2 bounds the loop over c that places the light_01 flashes. None of these names fit. rotasize suggests a rotation or scale, a_z suggests a Z axis component, and sifter has no clear meaning. The values are really the raw hit value, the type at index 0, and a flash count.

I plan to rename them to hit_value, type_0 and cnt. The same sort of cleanup is going into the neighbouring handlers: afiliation becomes hit_type, damage_PW becomes stop_power, speed_2 and ooo become start_angle. That keeps the vocabulary shared across them. I keep the index in type_0 rather than picking a more semantic word, because what type 0 means is decided inside get_hit_type and I don't want to claim more than I know. The comment above the heavy burst names the variable, so it has to change to type_0 as well. I still need to check that no other comment or debug string in this file refers to the old names.

This is only renaming. The exact float comparison with 1.0F and the two-iteration float loop stay as they are. Since cnt is declared separately in each branch, the two scopes don't clash. A check should show that the number of chips and flashes produced for a given H.W is the same before and after the rename.